Two test classes each keep their own private copy of the same helper. It looks up a scene object by path and returns its direct child with a given name. The copy in the menu tests is called Under and the one in the account tests is called Child. This lookup is needed because dialogs and pages are named after their prefab path, and Find would read that name as a path. The duplication invites drift and makes new tests likely to add a third copy. The wanted outcome is one shared helper that every test derived from the common game test base can use, with identical behaviour.

Today the menu tests define a static Under(parent, name) and the account tests define a static Child(parent, name). Both find the parent with GameObject.Find, loop over its direct children, and return the first child whose name matches exactly, or null. The bodies are identical line for line. The reason the helper exists is that the legend panel and its clear popup are named like "quest/quest_legend_panel_3x3". GameObject.Find would treat the slash as a path separator, so a direct name scan under "Panel(VFX)" or "Panel(POPUP)" is needed instead.

The natural home is the abstract GameTest base, which already holds shared helpers like RunUntil. I'll add a protected static Child there, with a comment explaining the prefab-path naming. I'll keep the name Child rather than Under, because the account tests already call Child, so only the menu test call sites need renaming. Those are the RunUntil condition that waits for the 3x3 panel, the wait for the clear popup, and the later fetch of that popup. After that, both private copies go. MenuTests derives from MenuTest, which probably derives from GameTest, so that inheritance still needs a check for the protected helper to resolve. A leftover private Child in AccountTests would also hide the base one, so it has to be deleted, not just left unused.

Behaviour stays the same. The helper still throws if the parent is missing, since Find returns null and .transform is dereferenced. The RunUntil callers rely only on the parent existing, as before. No new test is needed. The existing legend-panel menu test and the account tests that call Child should pass unchanged, and that confirms the move.